Two tests in the IxvaBex test suite each carry their own copy of the same scaffolding. It starts a 200 ms timer that finds every open modal form and answers it, runs a toolset action that raises such a box, then stops the timer. One test clicks "Yes" on a confirmation during a journal Cut. The other closes the message that File > Make Client Module shows at the end. The copies differ only in how the box is answered. I want that pattern written once so future tests that drive modal dialogs can reuse it, with no change in what the tests check.

Both tests build the same scaffolding. They create a Timer with Interval 200 and hook Tick to loop over Application.OpenForms filtered to Modal, taking a snapshot with ToArray. They then start the timer, run an action that blocks in a modal loop, and stop the timer afterwards. In the journal test the per-box action finds the first Button whose text contains "Yes" and calls PerformClick, and the step is cViewer.Cut(). In the client-module test the per-box action is cBox.Close(), and the step is clicking the menuButtonItemMakeClientMod strip item, which is fetched by reflection. The only things that vary are the answer and the steps, so I'll pull them into a private static helper taking an Action<Form> for the answer and an Action for the steps.

This works only because the WinForms timer fires on the thread that creates it. The steps already run on the toolset's thread inside the existing lambdas, and the modal loop keeps pumping messages, so Tick reaches the box. The helper's doc comment should say it expects to be called on that thread. I'll keep the ToArray snapshot, since closing or clicking can change OpenForms while the loop runs. In the client-module test the reflection lookup of cItem stays outside the helper, and only the click goes inside. That makes the timer's running window slightly narrower than now: it starts after the lookup rather than before it, just before the click, and stops right after.

One thing I'll keep as it is rather than fix here: if the steps throw, Stop is never reached and the timer is never disposed. That matches the current behaviour, and wrapping it in try/finally would be a separate decision. No test assertions change. The journal test should still show the cut category gone and the entry kept, and the client-module test should still produce the .pwc. Both passing as before is the check that the refactor is faithful.